In the Dialogs test form, a dialog can only be shown as it is made, so inputs like the server or node descriptor cannot be typed in before showing it. The list also shows full type names, which get cut off. Users want to pick a dialog, set its inputs in the grid, show it and see the results. The names in the list should show whole.

The PropertyGridHost file holds a generic TextConverter<T>. Given a string, it makes a T through T's constructor that takes a string. Because it lives only in that host app, the browsing dialogs themselves cannot use it. The Dialogs form makes a fresh CommonDialog only when Show is pressed or a type is double-clicked, and disposes it afterwards. So the grid only ever shows a finished dialog, and a ServerDescriptor or DANodeDescriptor property cannot be turned from typed text into a descriptor. I am moving TextConverter<T> into BriviNex.EasyOpc.Forms.Browsing, unchanged. The host file then imports that namespace and drops its own copy along with the now unused System and System.Globalization usings. With the converter there, the dialogs' ServerDescriptor and NodeDescriptor properties can carry a TypeConverter attribute, and any grid can then edit them, not just this host.

In DialogsForm, choosing a type now makes the instance and puts it in the grid. Show uses that object and then refreshes the grid. The list displays Type.Name so the names fit. A test should select AECategoryDialog, type a server into the grid, pick a category and check CategoryId. It should do the same for DAPropertyDialog with a node. It should also check that every list name fits within the list's width.